The COM wrapper classes that implement IAnalogInput don't expose the interface's Index and Channels properties, and collection classes lack Count and the indexer on IInputChannels. Callers need these to find an input's position and enumerate or address its channels without workarounds.

This class is a runtime-backed COM import. Its IAnalogInput members, such as Test, are declared as explicit extern implementations with MethodImpl InternalCall and Runtime code type, and it also carries IExpansion members like Serialize. The IAnalogInput interface declares an Index getter and a Channels getter returning IInputChannels, but this class has no matching declarations. So the class either fails to satisfy the interface, or the properties can't be reached through it. The fix is to declare both as extern explicit property getters with the same MethodImpl attributes. Channels also needs MarshalAs Interface on its return value so it marshals as a COM interface pointer.

Several sibling wrappers share this gap, so I'll apply the identical pair to each class implementing IAnalogInput. The classes implementing IInputChannels get Count and the int indexer. I'll keep DispIds off unless the interface requires them. Vtable order comes from the interface, probably not from here. A test should read Index and iterate Channels by Count and index on a real object.